The generated client for the user query-master web service no longer compiles. Its call method returns the string from the response body, but the service contract and the request and response message types it relies on are missing from its namespace. The client proxies for the exit, audit, alert and banner services have the same gap. Until these are restored, the project does not build and cannot call any of these web services. The goal is for each proxy to compile again and send and receive SOAP messages that the existing Java-style `http://ws/` endpoints accept.

The client class in the `VALLERO.service_queryMaster` namespace already has a method that ends by returning `retVal.Body.@return`. That method depends on a service contract and on a request/response message pair. The compiler cannot resolve these in this namespace. The class probably derives from `ClientBase` over that contract, which would make it unbuildable as well. So this is not a behaviour bug. The proxy file has lost the declarations that everything else in it refers to.

One option is to rewrite the client to post raw SOAP. That would throw away a working WCF pattern that the rest of the project probably uses. Instead I will restore the contract and message types in the generated-code style, so that they match the endpoint. The contract goes in namespace `http://ws/`, with `ConfigurationName` `service_queryMaster.IWsUserQueryMasterService`. Its one operation uses an empty `Action` and `ReplyAction="*"`. The request and response are unwrapped message contracts, and their body elements are named `queryMaster` and `queryMasterResponse` in `http://ws/`. Each body is a data contract with an empty namespace, which gives the unqualified child elements a JAX-WS service expects. The request carries one string `param` and the response carries one string `@return`, both with `EmitDefaultValue=false`. As a result, a null `param` is left out of the message rather than sent as nil, and the server probably has to accept that.

The `ConfigurationName` has to match the contract on the client endpoint in the config file, and I still need to check that. The exit, audit, alert and banner proxies need the same restoration, each with its own interface and operation name. A test should build the project and serialize a request. It should check that the body is a `queryMaster` element in `http://ws/` with an unqualified `param` child. It should also check that a `return` element in a response is read back as the method's result.